The console dump of a measured command prints an extra coordinate line for two command kinds, the probe length's measured point (POINT) and the wrist teach-in's sphere centre (CENTER). The same formatting is copied out twice, so the two can drift apart. The output should stay exactly as it is, with one shared piece of formatting behind both lines, so that later changes touch only one place.

Right now, after the ANGLE/WIDTH line for a measured AbstractCommandRotaryMeasure, the dump runs two separate checks. One is for CommandSetProbeLength and the other for CommandTeachIn3DSphereWithWristHead. Each joins cmd.ActualMeasurePoint with spaces, formatting every value as "F4" in CultureInfo.InvariantCulture. Only the label differs. I plan to pick the label first, POINT for the probe length, CENTER for the wrist teach-in and null for anything else, and then write the line once when a label is set. A helper method taking the label would also work, but it adds a method for a single line, so picking the label first is simpler. This follows the same clean-up of duplicates as lifting the copied Save/Load from the sphere and ring commands into their shared base class.

There are a few edge cases. Previously, a command matching both types would print two lines. Now the probe length check wins. That only matters if one class derives from the other, which is probably not the case, but I should check. Values of -Infinity still go through the same formatting, so the CENTER text is unchanged. A test should pin down that each kind prints exactly one line with the right label and the same digits, -Infinity included. It should also confirm that other commands print no such line.